Selected shapes resize wherever the pointer comes near any part of a bounding edge, so grabbing a shape's outline to move it often resizes it instead. Resizing should happen only at the drawn handles, with the outline between handles moving the shape.

For lines, OnEdge only reacts near a line end lying on the edge, but for every other shape it accepts any point within sensitivity of the whole vertical or horizontal edge. That is why the full outline behaves as a resize zone. The drawing code, meanwhile, builds its own handle list: the line ends for lines, two corners for ellipses and triangles, and the eight corners and edge middles of the bounds otherwise. So hit testing and what the user sees disagree. I want one handle definition, a Handles property holding the line ends or the eight bound points, shared by OnEdge and by the drawing code, which keeps only the two-corner special case for ellipses and triangles. OnEdge then tests only the handles whose X (or Y) equals the edge position. That is the same rule lines already follow, rather than a narrower edge band.

An ellipse's outline does not pass through its bounds' corners, so its distance test should also take the minimum with the distance to those handles. Otherwise a corner handle could not be hit at all. The rectangle test point that sat mid-edge needs to move near a handle. Tests should check that a mid-edge point no longer resizes and that a corner or edge middle still does.